The code that uploads visitors to access readers is hard to read and easy to get wrong. Visitor records are held in variables named after employees. The privilege parameter is misspelled "previlege". A local variable also called privilege holds 768, which has nothing to do with user privilege. Some locals use inconsistent casing, and the sibling employee and time-zone code has similar misleading names. I want names that say what each value really is, so the next person does not pass the wrong number to the reader. Behaviour must not change at all.

In SetVisitorDevice the visitor row is fetched with GetVisitorFromNumber, but it is stored in dtEmployee, and its idVisitors column goes into idEmployee. That id is then used throughout the method. It goes to IsVisitorAlreadyInDevice and AddVisitorToDevice, to GetVisitorFingerPrint, to GetTimeZonesVisitorsSchedulesDate (called twice), to GetAllGroupsFromOneVisitor and to ScheduleToInBioVisitor. Anyone reading it has to keep reminding themselves that "employee" means visitor here. The dtVistor local near the top of the file has the same kind of slip.

The real hazard is the privilege naming. The method takes an int named previlege, and that is what SetCompleteUserInfo receives as the user privilege. Inside the BioStation/F7 branch, a local named privilege is set to 768 and passed only to FingerprintsToBytes. The old comment admits the confusion instead of fixing it. The number is the fixed slot size each fingerprint template is packed into. So I will rename that local to templateSize and fix the parameter's spelling to privilege. The two renames depend on each other. C# does not allow a local to share a parameter's name, so the parameter can only become privilege once the local no longer uses that name. The comment will now say what 768 means. The time-zone upload code passes the same value as 0x300 under the name groupMask, so it gets the same templateSize name and comment. That way one concept has one name across the project.

I am keeping this to pure renames. Making the template size a shared constant or changing FingerprintsToBytes' signature would be tempting. But that touches serialisation that several device families depend on, and it goes beyond the aim of making the code say what it does. Other names get the same treatment: StartTime and EndTime become camelCase locals, successFINGER becomes successFinger, and the employee-side SetUserDevice parameter gets the same privilege spelling. The card-selection loop's maxCards really tracks the active row with the shortest number, as its comment says, so it becomes shortestCard. The time-zone code's aux becomes timeZoneNumbers. In the deletion loop, deviceKey currently receives the out message from DeleteUsers while dKey is the actual key. That is backwards, so the two become deviceKey and message.

Every rename has to cover all its uses in each method. A leftover old identifier would simply fail to compile, so the compiler catches most misses. The subtle risk is the parameter rename. A caller elsewhere that passes previlege as a named argument would break, so I need to search for that before I rely on the build. Comments that name the old identifiers also need updating. I must leave the known quirks exactly as they are. Rows[0] is still read without a count check. The visitor-to-device link is still recorded whether or not SetUserInfo succeeded.

The edge paths must stay the same. A device id of "0" still returns success without any hardware call. BIO_KEYPAD readers still only get the database link. Names longer than 8 characters are still cut to 8. A bad password still goes out as "0". Start and end dates keep the yyyyMMdd format.

A test should pin down the values at the calls that were easy to mix up. For a BioStation/F7 visitor, SetCompleteUserInfo must receive the caller's privilege argument, and FingerprintsToBytes must receive 768. The time-zone path must still pass 0x300. The deletion loop must pass the real device key to DeleteUsers. The card selector must still choose row 2 for active numbers "12345678", "1234" and "987".